Across the screens, the sound manager is held in a member named just `g`, and every menu sound goes through `g.PlaySfxImmediate` or `g.PlaySfxWithoutCue`. A one-letter name says nothing about what the object is. This makes the screen code harder to read and harder to search, for example when finding every place a menu plays a sound. The wanted result is a descriptive name for the sound manager that is used the same way in all screens, with the shared selection helper's parameter named to match. The sounds played, when they play and the menu behaviour must all stay exactly as they are.

In this screen, the gladiator/difficulty selection handles up and down input with a switch on iCurrentState. The states are 240, 260 and 280, and each move between them plays SelbeNor_PauseButton through `g`. Confirming in any of the three states plays SelbeNor_MenuOK through `g`, then clears bLoadGladiator and resets fWallLeftXAxis to -1155 and fWallRightXAxis to 1920. Nothing here is broken; the only issue is the name `g`. It sits in a base class or shared field that the pause screen, the are-you-sure screen, the player-choose screen and the main menu all use. So the rename has to cover every screen at once, or the build breaks.

I'm going with `iSoundManager`. It fits the existing i-prefix style (iInput, iGlobalVariable) and the ISoundManager interface type. One option would be a local alias in each screen, but that keeps two names alive for one thing. The better fix is to rename the field where it is declared and update every reference. PauseScreen.SelectEntry takes the manager as a parameter also called `g`, so I rename that parameter to iSoundManager too and update its callers in the pause and are-you-sure screens. Some call sites use `this.g` and others use a bare `g`. Both forms need to change, and keeping `this.` where it already appears is fine. The player-choose screen also calls PlaySfxWithoutCue, so that call gets the new name as well.

Because every call keeps the same audio file argument and the same position in the control flow, behaviour should not change at all. The state values, the wall resets and the return values all stay the same. A compile across the whole project is the real check: any `g` I miss will fail to resolve. If there are tests, they should confirm that moving between 240, 260 and 280 still plays PauseButton once per step, and that confirming plays MenuOK. I should also search for `g.` in any screens I haven't touched yet.